The code that frames the focused button in the four-button dialog (OK, No, All, Cancel) keeps its two background drawables in locals called draw1 and draw2. Nothing in those names says which one is the red-framed focus background and which is the plain one. A reader has to trace each SetStroke call to find out, and it is easy to hand the wrong drawable to a button when editing one of the focus branches. Please rename them so each name states its role. The dialog should look and behave exactly as it does now.

Today the method builds two GradientDrawable instances. Both get the colour theApp.BackColorKey. Only the first also gets a 4-pixel red stroke. Then four separate if blocks on focus (1 to 4) assign backgrounds to btok, btnein, btall and btabbruch. The button matching the focus value gets draw1 and the other three share draw2. The logic is correct, but draw1 and draw2 carry no meaning. Telling them apart means remembering which one had SetStroke called on it. In the focus 3 and 4 branches the order of the buttons also differs from the first two, so spotting a misplaced draw1 by eye is hard.

I'll rename draw1 to gdFocus and draw2 to gdNoFocus. The gd prefix matches GradientDrawable, and the suffix names the visual role. The existing comment about a single draw2 instance serving the three unframed buttons also has to change, or it will point at a name that no longer exists. Both are locals inside this method, so the rename stays within these lines and no other code is touched.

The code suggests a bigger cleanup: replace the four if blocks with one pass that gives each button gdFocus when its index matches focus and gdNoFocus otherwise. That would remove the repetition, but it changes control flow. For example, if focus is outside 1 to 4, today no branch runs and the buttons keep whatever background they had, which a rewrite could easily change by accident. I want a change that clearly does nothing except make the code readable, so I'm keeping the structure, the stroke width, the colours and the deprecated SetBackgroundDrawable calls as they are. One edge case I leave alone on purpose: gdNoFocus is still one shared instance on three views. That works now because it is never mutated after setup, and the comment documents it.

Since behaviour must stay identical, there is no new logic to test. The useful check is a rendering or view-state test of the dialog. For each focus value from 1 to 4, exactly the matching button (btok for 1, btnein for 2, btall for 3, btabbruch for 4) should have the stroked background, and the others the plain one with the same fill colour. Running it before and after the rename would confirm nothing moved.